The FPS averaging in Camera_Script's UpdateTick is awkward to read. The millisecond timestamp has a misspelled, misleading name, and the frame-rate calculation goes through a throwaway local and a pointless multiply by 1.0f. Tidy it up so the code is easier to maintain, with no change in behaviour.

UpdateTick increments mFrameCount on each call and converts DateTime.Now.Ticks to milliseconds with TickToMilliSec, storing the result in eslapTickNow. Once at least 1000 ms have passed since mLastFrameTime, it divides the frame count by the elapsed seconds, stores the result in a temporary fps local, copies that into mLastFps, then resets the counter and the timestamp. The name "eslapTickNow" is misspelled. It also suggests an elapsed tick count, when the value is really the current time in milliseconds. I'm renaming it to nowMilliSec and using that name in every place it appears.

The multiply by 1.0f does nothing, because dividing by the float expression ending in 1000f already promotes the arithmetic to float. So I can assign the cast straight to mLastFps and drop the local. The 1000 ms threshold, the truncating long cast, and the reset logic stay exactly as they are. The first-call initialisation that reads Now.Ticks a second time also stays untouched, which keeps this a pure readability change. A test should confirm the example in the comment still holds: 61 frames over 1016 ms gives 60.